The comments above the test methods in this test file, and in several sibling test files, start with work-item tags such as "Job 85:", "Job 88:" or "Job 111 (low-HP warning):". Those numbers mean nothing to someone reading the tests now. They tie the description to a tracking scheme instead of the behaviour. Please drop the job references so each comment simply says what the test checks, in a plain sentence starting with a capital letter. Test logic, names and assertions must stay exactly as they are.

Each test in this file has a short comment above its [Fact] method that says what the test pins down, such as the H key opening the skill book, T equipping a talisman on a double tap, the radio queue playing newest first, UI effects coming from GUIEffectConfig, the drill flow, and the low-HP warning. Every one of these comments starts with a "Job N" prefix. The same pattern shows up in the sibling test classes, including MovementTests and the operable-object and QTE tests, with forms like "Jobs 12, 104-106:" and "Job 79/86:". The prefix only points back to planning numbers. The useful content is the sentence that follows it.

The fix is to strip the prefix and capitalise the first word of what remains. That gives "The H key opens…", "T opens the talisman page…" and "The character sheet fills…". One comment needs a small rewording instead of a plain cut. "Job 111 (low-HP warning): at 30% HP…" loses its subject if I only remove the prefix, so I fold the parenthetical in and it becomes "The low-HP warning: at 30% HP or less…". In the other files, entries like "Spawn record 11 places…" and "Three body chests…" need a capital letter where the lowercase word now begins the sentence. I considered keeping the numbers in a trailing note, but the request is to drop them, and the test names already describe the behaviour well.

A few comments in this file sit with odd leading indentation. The first line is indented further than its continuation lines and than the [Fact] below. I only change the text here and leave the whitespace alone, so each edit stays a one-line text substitution and I don't widen the scope into reformatting. The continuation lines of multi-line comments need no change, because the prefix only appears on the first line.

Some reference to the job list may survive outside the per-test comments. The MovementTests class comment mentions "JOBS 3" and related numbers, and I leave that alone here since it describes coverage scope at the class level. I still need to search the rest of the test project for any remaining "Job " prefixes on test comments so the cleanup is consistent, and I won't touch any code.

Nothing here changes behaviour, so no new test is needed. The check is that the test suite still builds and the same tests run and pass, confirming that only comments were touched.